The rate-us popup asset is assembled twice, once in the test class (ScriptTests) and once in the demo script that drives the game loop. Both build the same inactive prefab with a camera and never, later, now and close buttons. Both also repeat the same screen-point formula for a tap on a button. The two copies can drift apart, for example in the camera's name. I want one shared definition that the tests and the demo both use, so the popup and its tap points stay identical everywhere.

Right now ScriptTests has a private BuildRateUsPopup that creates the inactive "RateUsPrefab" object. It adds a RateUsManager, a child camera named "camera" wired into rateUsCamera, and four buttons 4 units apart at depth -10, each with a Renderer and a BoxCollider set into the matching collider field. It then registers the object under "RateUsPackage/RateUsPrefab" and returns a new UICamera. The demo script does the same thing inline, but names its camera "RateUsCamera". Both places compute a tap as 112 + 192 × button on x and 240 on y. That duplication is the problem, and the camera name already differs between the two copies.

I'll move both pieces into a public static helper class: one method builds and registers the prefab, and one returns the screen point for a button index. Building the UICamera stays with each caller, because the demo creates it on a "UI Root" object while the tests use Add<UICamera>(). Bundling it into the helper would tie together two setups that differ. The shared build names the camera "RateUsCamera", so the tests pick up that name too. Whatever might depend on the camera's name still needs a check. The existing test that shows the popup, taps each button and presses escape should keep passing once its setup calls the shared build and adds its own UICamera. It pins down that the shared prefab and its tap coordinates still line up with the colliders.